When an 8-bit WAV is read and its samples are returned as 16-bit values, silence (byte 128) comes out as 16447 and nothing is ever negative. 8-bit samples should be treated as unsigned and centred on 128: 128 becomes 0, 0 the most negative value, and 255 the most positive.

Today the conversion scales the raw byte over 255, so 0..255 lands on 0..32767. Byte 255 gives 32767, but 128 gives 16447 and 0 gives 0. The whole waveform sits on a positive offset with half the 16-bit range unused. The `pByteVal < 0` branch can probably never run for a byte value, and it divides by zero. The cause is that the code ignores the unsigned, 128-centred encoding of 8-bit PCM.

I subtract 128 first, then scale each side on its own. Positive values are divided by 127 and multiplied by `short.MaxValue`. Negative values are divided by -128 and multiplied by `short.MinValue`. This way both ends hit the 16-bit limits exactly, which a plain shift by 8 would not do at the top. The 8-bit reader test should check the new mapping: 255 gives 32767, 128 gives 0, 0 gives -32768, and the values just either side of 128 give 129→258 and 127→-256.